The semicolon-separated decimal fields on our entities parse differently depending on the culture of the machine. In the income entity these are bal, interest and collect, and the same pattern appears in the expense and HR entities. The stored strings use a dot as the decimal separator. On a host whose culture uses a comma, values like "10.5" are misread or quietly become 0, so the totals change from one server to another. Every list-valued accessor should read these strings the same way everywhere. Their handling of "?", blanks and empty slots should not change.

Each accessor, for example the ones backed by bal, interest and collect, splits its string on ';' with RemoveEmptyEntries. It maps blank or "?" parts to 0 and otherwise calls decimal.TryParse(s, out result), with 0 as the fallback. That overload uses the current culture. Under a culture such as de-DE, "10.5" either parses to a different value or fails. In both cases the result is wrong, and no error is raised because of the 0 fallback. The data is stored with dot separators, so the parse should be pinned to CultureInfo.InvariantCulture.

I could set the thread culture at startup, but that is global and easy to lose in background threads or hosted contexts. I prefer to be explicit at each parse site. I'll use NumberStyles.Number because it is the default style for decimal.TryParse. That keeps the accepted forms the same: leading and trailing whitespace, a leading or trailing sign, a decimal point and thousands separators. Only the culture is fixed. Since NumberStyles.Number allows thousands separators, an invariant "1,000" parses as 1000. Before, under some cultures, a comma was read as a decimal point. I should keep that in mind.

The same lambda appears in many entities: Paymed, Paymedx, Payssc, the member_dep accessors, amt and cur_cost. Each one needs the same edit and a System.Globalization using. Doc comments that say "current culture" must now say invariant. A test should set CurrentCulture to a comma-decimal culture and check that "10.5;?;;3" yields [10.5, 0, 3]. It should also check that unparsable text such as "x" still becomes 0 in each accessor.